The CSV export sometimes fails right at the start with a null progress handle, because the worker can report progress before the progress bar has been shown. It also drops the final time instant's common-data row from the output. Both should work reliably.

The worker posts ShowProgressBar with BeginInvoke and carries on without waiting. The field comment says myHandle is assigned in ShowProgressBar, so until the UI thread runs it, the handle is null. An early progress call from the worker can therefore hit null. I could make the worker wait for the form, but that would stall the export. Instead I assign myHandle to progressForm.SetProgressValue before posting. The progress calls then queue on the UI thread behind ShowProgressBar. The sibling export gets the same ordering. I still need to check whether ShowProgressBar reassigns the handle, and update the field comment.

Separately, sbCommonData is written only when a later timestamp closes the current row. The last instant's row is never written. After the loop I write it if sbCommonData is non-empty. An empty file must not gain a blank line. A test should check that the last row is present and that a tiny input does not crash.